The typed dataset partial classes under DsProAgyBo, including the one for _AgentLicenseInfoCalsavo, probably end up with their typed row events (RowChanging, RowChanged, RowDeleting, RowDeleted) declared in more than one partial part. That leaves duplicate member definitions and keeps the project from building cleanly. Each table's typed row events should be declared exactly once, and code that subscribes to them must keep working.

Right now this partial part of the _AgentLicenseInfoCalsavo table class declares four public events: _AgentLicenseInfoCalsavoRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed with _AgentLicenseInfoCalsavoRowChangeEventHandler. The same pattern shows up in the partial parts for _AgencyProcessSequenceCalsavo, _AgentTrailerCommCalsavo, _AgentTrailerHst, spGetAgentOvrPaymentDetails and sp_GetAgentListing_OverrideHistory. The row-change delegates are moving into one shared generated part, and the typed events probably get a single home too. If that holds, keeping these declarations here gives VB duplicate member errors. The other option is to keep these copies and drop the ones elsewhere. I'd rather have one consistent place than scattered copies that drift apart.

So I'm deleting the four event declarations from this part and leaving Add_AgentLicenseInfoCalsavoRow and the properties around it as they are. I still need to check that the surviving declaration has the same names and handler type. I also need to check that any OnRowChanging/OnRowChanged overrides that use RaiseEvent on these events still resolve. A test should confirm the project builds, and that a handler attached to _AgentLicenseInfoCalsavoRowChanged still fires when a row is added.